The alliance "more info" panel still compares guild call results against the old `GuildCallResult.OK` value. The guilds V2 client now reports outcomes as a `Result` enum whose success value is `Success`, so the panel is out of step with it. Joining an alliance, from either join path, should again join the player. A successful join from the back-aware path should also return to the previous screen.

In AllianceV2MoreInfoPanel there are three places that check a guilds V2 callback. Two of them decide whether to call JoinAlliance, after Manager.HandleFatalError has said the result is not fatal. The third decides whether to invoke BackClicked once JoinClicked reports back. All three compare result.Result with Legacy.Wellezo.Dravalin.GuildsV2.GuildCallResult.OK. The rest of the alliance code now compares against GuildsV2.Result.Success. That includes the new dialog's HandleFatalError, which checks for Result.NetworkFail, the member admin card, and AllianceInfo.Refresh. So this panel has to use the same enum.

The fix is to swap the comparison value in each of the three spots. I keep the fully qualified name so the file does not need new usings. One other file is moving from `using Legacy.Wellezo.Dravalin.GuildsV2` to `using static`, which suggests GuildsV2 is a class here. The surrounding logic does not change: the fatal-error check still runs first, and BackClicked is still null-checked. I should still search the project for any remaining GuildCallResult references. A test should pin down three things. A Success result joins the alliance. A non-success result does not join. Only Success triggers BackClicked.